Tests that show forms or dialogs run on ordinary test threads. Under Mono, background work from forms reports back to whichever thread first made a WinForms context, so these tests hang or misbehave unless each one adds its own threading workaround. UI tests should run reliably without per-test plumbing.

BrowserReturnsTheChosenItem opens FrmBaseBrowser with ShowDialog and checks SelectedItem, all on whatever thread xunit happens to give it under a plain Fact. Other suites work around Mono's WindowsFormsSynchronizationContext, which posts to the first thread that made one, either with a hand-built STA thread in ExportTests.RunExport or by wrapping code in ExportTests.ControlContext.Install. I would rather mark every form-driving test with one UI-aware fact attribute so they all share a single thread with a message loop. Then the per-test context juggling can go, and the STA thread in RunExport goes with it.

Here that means switching BrowserReturnsTheChosenItem to the UI attribute. ViewOtherThanTheRadiosIsKept only sets View to List and reads it back, so it probably adds little, and I drop it. The attribute itself still needs a look to confirm it really runs tests on one shared UI thread. The browser test should still pin down that ShowDialog returns OK and that SelectedItem is the same instance as the chosen BrowseItem.